When sending a message to a student fails with an exception, the loading indicator stays on forever. The view is left stuck showing it as busy. After a failed send the loading state should clear, just as it does after a successful one, so the user can keep working.

Today the send path sets IsLoading to true and then awaits DoctorServ.sharedHelper().SendMsgToStudent. IsLoading only goes back to false on the line after that await. If the call throws, control jumps to the catch block. That block calls ExceptionHandler.ExcCatch(e) and returns false, and it never touches IsLoading. The existing comment even says this outright: the catch leaves it true. The second method in this file that catches around similar work has the same catch shape, so it probably has the same leak.

I could restructure with a finally block. But the try covers more than the send, including an else branch and probably other early returns, and I don't want to change what IsLoading does on those paths. So I'll reset IsLoading to false at the top of both catch blocks, before ExcCatch runs, and rewrite the comment to match. A test should make SendMsgToStudent throw and then check that the method returns false and that IsLoading is false afterwards.